In the import rules that attach staged child rows (event entries, inspections, observations, object permits) to their parent records, the local variables are named misleadingly. The parent table is called `arow` and the row found in it is called `rowArow`, so a reader assumes a table variable is a row, and the parent lookup logic is harder to follow than it should be. I would like these four methods renamed consistently so the parent table and parent row read as what they are. Behaviour must stay exactly the same, since this is only about readability.

Four methods in this rules class share one pattern. Each builds a fresh typed dataset (`EventDataSet`, `InspectionDataSet`, `ObservationDataSet` or `CollectionDataSet`) and takes its parent table, either `CollEventTable` or `CollObjectTable`. It also takes the child table into `at`. Then it loops over the staged rows. For each row it tries `Rows.Find` on the parent table by the staged parent id. If nothing comes back, it creates a new row and calls `DataTableRules.LookupData` to fill it from the database. If that lookup fails, it marks the staged row with `MarkRowError`. For events, the key is first replaced through `state.CollEventIds` when the event was inserted earlier in the same job.

The only problem is naming. The parent table sits in a variable called `arow`, which reads like a row, and the row found or created in it is `rowArow`, which is close to meaningless. A reader going through `arow.Rows.Find(...)` or `arow.NewRow()` has to work out again each time that `arow` is a table. The comments in the first method already talk about "a parent" and "the parent exists", so the code and its comments disagree. I'll use `parentTable` and `parentRow`. These names say what the objects are in relation to the staged child row, and they fit all four methods, whether the parent is an event or an object.

I considered more specific names such as `eventTable` or `objectTable`. I'm not using them because the four methods are near-copies of each other. Keeping one generic pair of names makes them easy to compare side by side, and it keeps open a later extraction into a shared helper. I'm also leaving `at`, `ads` and `single` alone. `at` is probably just as opaque, but I want this change limited to the parent lookup so that it is easy to review as a pure rename. Renaming `at` can be a separate step.

The risk is a missed use. In each method the names occur in the local declaration, in the cast of `Rows.Find`, in the null check, in `NewRow()` and in the `LookupData` arguments. `parentRow` is very likely used again further down, probably to set the parent on the new child row or something similar. I need to go through the rest of each method body past the lookup and rename every reference, or the build fails. Because these are locals declared with `var`, the compiler will flag any leftover `arow` or `rowArow`, so a clean build is a solid check. I also need to check that `parentTable` and `parentRow` don't collide with existing locals or fields used in those methods.

Nothing else needs to change. The types, the `CollEventIds` remapping, the error marking and the `HasErrors` abort described in the comments all stay the same. The cast is still to `CollEventTableRow` or `CollObjectTableRow` as before. No public signature is involved.

For testing, the existing import tests for event entries, inspections, observations and object permits should pass unchanged. The cases worth pinning down are these:
- A child whose parent is already loaded, which reuses the row from `Find`.
- A child whose parent must come from the database.
- A child whose event id remaps through `CollEventIds`.
- A child whose parent is missing, where the row is marked in error on the parent-id column and nothing is stored.

If those cases are covered, the rename has not changed behaviour.